The "Efetuar Cálculo" screen in FPCalc no longer builds. The shared base library's general types (the consistency exception, the Windows Forms support with its record event arguments and validators, and the remoting event handler) now live under the WK namespaces, but this screen still refers to them by their old ELDETEC names. The screen must compile against the framework as it is now and behave exactly as before: the same rules when calculating or deleting, the same messages to the user, and the grid reloading after saves and deletions.

This user control imports ELDETEC, ELDETEC.Windows, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. It also names types fully qualified in several places. The record handlers (OnExcluiRegistros, OnRecuperaRegistros, OnMostraRegistros, OnRegistrosGravados, OnRegistrosExcluidos) take ELDETEC.Windows.Forms.RegistroEventArgs, and OnErroNaGravacao takes ELDETEC.Windows.Forms.RegistroExceptionEventArgs. Business-rule refusals throw ELDETEC.WKConsistenciaException: baixas in Financeiro, the LUT period check and a blocked integration period. The progress form's handler is typed ELDETEC.Remoting.RemoteEventHandler. Since the framework now exposes these under WK, every one of these references breaks the build.

The fix is to point the general framework imports at WK, WK.Windows, WK.Windows.Forms and WK.Windows.Forms.Validators, and to rewrite the qualified names to the same WK paths. The application-level namespaces, ELDETEC.Compilador and the ELDETEC.Radar.* ones, stay as they are, because the Radar layer itself has not moved. Other controls in the solution already mix the two this way, for example the new DefinirCalculoUserControl in FPCalc. I keep the explicit qualification on the event-args types and the exception rather than dropping it. The file had it for a reason, most likely to avoid ambiguity with similarly named types reachable through the Radar imports. Keeping it also makes it obvious which library each type comes from. I am not changing behaviour: the exception messages stay word for word, and so do the checks, their order and the defaults of the confirmation prompts.

One spot is more than a rename. AtualizaRegistros assigns this.Editor.DataSource to efetuarCalculoGrid.DataSource. Against the new framework types, the editor's DataSource no longer converts implicitly to what the grid property expects, probably because one side is typed more loosely than the other. I will cast explicitly to System.Collections.IList. That matches what the grid binding consumes and keeps the BeginUpdate / null / Busca / reassign / Reload / Refresh / EndUpdate sequence intact. The edge case is a DataSource that is not an IList: the cast would throw at runtime instead of failing to compile. I will check what the editor actually returns after Busca to be sure it is a list. A null DataSource casts to null without trouble.

Beyond this file, I need to check that the handler signatures still match the event delegates the editor declares. If the editor now raises WK.Windows.Forms.RegistroEventArgs, the `+=` subscriptions bind only when each handler's parameter type is the same as, or a base of, the delegate's parameter type. The same goes for Abortou and the remote event handler returned by GetRemoteEventHandler. Anything that catches the consistency exception, such as the form-level error display, must catch the WK type. Otherwise these refusals would surface as unhandled errors instead of friendly messages.

The designer partial of this control probably references framework types too, so it needs the same treatment for the project to build. Other screens still on ELDETEC names will need it as well. The FPBeneficio main form keeps an ELDETEC.Windows.Forms import alongside the WK ones, so I should not assume every ELDETEC.Windows.Forms type has moved. Each reference is worth resolving against the current library.

A test should pin down the observable behaviour through the move. Deleting a calculation that has Financeiro write-offs must raise the consistency exception with "O cálculo não pode ser excluído pois o mesmo já possui baixas no Financeiro." Calculating such a calculation must raise the exception with the "não pode ser efetuado" message. A competência outside the LUT must be refused with its message. After a save or a deletion, the grid must reload with the editor's current list, with no cast failure.